The business wrapper for multiple pay orders still reports failures through the old error-wrapping helper name. The project is moving every business class to its current helper, and this class is one of the holdouts. Its XML summary also names the old helper. Callers must see exactly the same behaviour as before. Any failure is rethrown as a wrapped exception that carries the failing method's name and the module name, and never comes back as False or Nothing. The aim is one consistent helper name across the business layer and its documentation.

Every public method in bTrnMultiplePayOrder has the same shape. It creates a CBSData.dTrnMultiplePayOrder object and forwards its arguments unchanged. In the Catch block it throws VSTLError(ex, "<method name>", gModuleName), and the Finally block sets the local data object to Nothing. The class summary says the same thing in words: there are no checks, failures are rethrown through VSTLError, and nothing is swallowed into a False or Nothing result. The methods are GetGLAccountTransactionsList, AddRecords, GetEmptyDataTable, GetListForAuthoDisplay, MarkStatusAsPassOrReject, GetRecordsByBatchAuto, GetUnAuthorisedList, MarkDailyTrnGLAcRecAsRejected and UpdateDDPODailyAuto.

The need comes from the shared error helper now going by LANVOVEXError. bRejectReasonTrn, bCustomerCardResponse, bClientFollowUpMst and bCustCellDetails are being moved to that name at the same time. Leaving this class on VSTLError would keep two names in use for one job. I still need to confirm where LANVOVEXError is declared, probably in BusinessCommon or a shared module. It must take the exception, a method name and a module name, and return something that Throw accepts. If its signature differs, every call site needs more than a rename.

I could keep a VSTLError alias that forwards to the new helper, and that would spare me touching each call site. I don't want to. Two names for the same wrapper invite new code to pick the stale one, and the point of the work is a single name. Renaming the call in place keeps the Catch blocks simple and leaves the argument order exactly as it is. The XML summary names the helper too, so I update it in the same pass. Otherwise the documentation would describe a function the class no longer calls.

The method-name strings are the main thing to keep intact. The comment in GetGLAccountTransactionsList says the text names the failing method and must match the function name. I change only the helper name and pass every string literal through untouched. gModuleName stays the second identifying argument. The Finally blocks are left alone. They only clear local references such as dTrf, dBKD or d, and the return values have already been copied out before that runs. Nothing in the try bodies changes, so AddRecords still returns what the data layer reports in boolOK, and the Get* methods return the DataTable unchanged.

Beyond this file and the four classes named above, I search the whole solution for any remaining VSTLError reference, including comments. That covers comments like the ones in bCustomerCardResponse and bClientFollowUpMst that explain how exceptions reach the caller. If the old helper's definition is being removed, one missed call site would break the build. If it is kept, a missed call site would quietly keep the inconsistency.

A test should force the data layer to throw, for example by making dTrnMultiplePayOrder.AddRecords fail. It should then check that the caller gets an exception, not False. The wrapped error should carry "AddRecords" and the module name, and the original exception should still be reachable as the cause, whatever form LANVOVEXError gives that. Repeating this for one DataTable-returning method such as GetRecordsByBatchAuto would show that a failure surfaces as an exception there too, never as Nothing.